When the player punches a citizen or mafia member to death, the corpse stays in the scene forever. About 50 seconds after the kill, the player's own attacking object, which carries the punchfight component, gets destroyed instead. That breaks later punching and the player's weapons. The dead victim should be the thing that disappears.

In punchfight, every death branch plays the victim's death animation, removes its CharacterController and adds 100 to Total_Money. It then calls Destroy(this.gameObject, 50). "this" is the object that carries the component, which is the player's hitting limb. The existing comment even says this removes the carrier rather than the victim. So the object that goes is the attacker's, and the body stays. The fix is to destroy the victim through col.gameObject. I could destroy `mafian` instead, but I'm not sure how `mafian` relates to the collider in each branch, so I'll keep the same target across all six branches. That needs a check that col.gameObject really is the character root that should vanish.

The test extends the woman1 fight. It lands three more hits to bring her health to 0. It waits, clicks the map's letsGo1, and waits past the 50-second mark. Then it asserts that woman1 is gone and that every gun under the hand still exists. Finally it presses PunchBT again and checks that no errors occur.